The type-registration routine still points at the Enrutador and Entidades type descriptors under their old global names. Those classes now live in the PHP namespace, so registration must reference them there for the application context to build and declare both types again.

RegisterFunctionsAndTypes declares every compiled PHP class with the application context by passing a type descriptor and the PHP-visible name. The entries for Enrutador and Entidades still reference global::Enrutador.RouterTypeDesc and global::Entidades.EntidadesTypeDesc, but those classes are now under the PHP namespace. So those two references probably no longer resolve and break the build. The fix is to point both entries at global::PHP.Enrutador and global::PHP.Entidades. The PHP-facing names "Enrutador" and "Entidades" must stay exactly the same so scripts keep finding the classes. I am not adding using directives or aliases: every line here is fully qualified with global::, and mixing styles would be odd.

The other entries, such as empleadoDao and entradaDao, stay global. I still need to check whether any further classes were moved and need the same fix. The bean classes are changing override to virtual in step with this. A test should confirm that the project builds and that instantiating Enrutador and Entidades by their PHP names works.